In Online8 working mode, CheckSecurityInvisible returns false when there is no entry for the function. CheckSecurity allows the same case, so controls get hidden even though the action itself would be permitted. Visibility should follow CheckSecurity here.

CheckSecurityInvisible answers with a boolean instead of throwing, and callers use it to decide whether a control is shown. When the earlier conditions do not settle the result and DbMain.WorkingMode is Online8, it returns false. The summary documents this as the no-entry case. The inline comment on that branch says the opposite: if LOCAL shows everything, WEB should show everything too. CheckSecurity lets this case through, so the UI probably hides controls whose actions would succeed. I am flipping that return to true and updating the summary to say it matches CheckSecurity.

I am not removing the other documented differences. A null GARRERIAFunction still gives true, and MIRORIA_NOT_PERMISSION still gives false. The branches before this one and the final return of bResult keep their current behaviour. I still need to look at callers that might rely on the old false to hide things in Online8.

A test should check that Online8 with no entry now yields true. It should also check that MIRORIA_NOT_PERMISSION still yields false and that a null GARRERIAFunction still yields true.